The WorkView component-type enum cannot resolve several names that 120's code uses for component types. Table cell and column components refer to themselves as Cell and Column, and the repository item factory stores uppercase names such as QUERYCOLUMN, FILTERCOLUMN and WORKVIEWQUERY. Components coming from those paths fail to map to a type. The enum should accept all of these names, and filter columns need a type of their own.

The enum already keeps alias members: FilterControl maps to Filter, TabsComponent to Tabs, and ScreenForClass to Screen. That lets a caller's name parse straight to the canonical type without a separate lookup table, so I'll follow the same approach. The problem is that 120's table cell and column components call themselves Cell and Column. Its repository item factory uses uppercase stored names like CELL, QUERYROWS, DOCUMENTVIEWER, INLINEFRAME and WORKVIEWQUERY, and none of these exist as members today. Most are plain uppercase copies of existing members. A few point at a differently named type: QUERY* goes to the Table* types, DOCUMENTVIEWER to Document, INLINEFRAME to IFrame, and WORKVIEWQUERY to Toolbar. Filter columns have no type at all, so I add FilterColumn as 89, the next value after LaunchScannedDoc = 88.

Because aliases share underlying values, ToString on a value can return either the alias or the canonical name. Any code that round-trips names should probably be checked. Case-insensitive parsing also needs a look, since LABEL and Label now both exist. Tests should confirm that each new alias parses to its intended canonical value, and that FilterColumn is 89 and distinct from FilterColumnCollection.